Converting a power plan into its data entry throws when the plan has no display brightness for AC or DC mode. A plan with only sleep settings for AC and a brightness only for DC should still produce an entry, with the missing brightness recorded as "0". Today the exception means the plan is not recorded at all, so power plan data goes missing for such devices.

The brightness fields are built with a conditional on DisplayBrightnessPercentage. When the value is null, the `?? 0` makes the comparison with 100 false, so the code takes the other branch and calls `!.Value` on a null nullable. That throws InvalidOperationException. The null-forgiving operator only quiets the compiler. It does nothing at runtime. Values over 100 already map to "0", and null should do the same. Switching to GetValueOrDefault() gives exactly that, because a null value yields 0 and its string is "0", which matches the "out of range" output. That keeps the fallback consistent without rewriting the expression, and I apply it to both the AcDisplayBrightness and DcDisplayBrightness lines. The sleep and turn-off-display fields already use `?.ToString() ?? "0"`, so they need no change. The `(bool)info.Active!` cast would probably also throw on a null Active, so it still needs a look.

The test should feed a PowerPlan whose ACMode sets only SleepAfterSeconds and whose DCMode sets only a brightness of 40. It should assert the entry exists with AC brightness "0", AC sleep "600" and DC brightness "40".